Design files saved under the current folder layout, where the folders under the design root are named after the company, the customer code and the product code rather than GUIDs, cannot be matched back to their customer and product when they are opened. Resolution only succeeds for files stored in the older GUID-named folders. Opening such a file should still find and select its customer and product, so designers can keep working with files saved under either layout.

At present the resolver loads the customers and picks the one whose CustomerId equals link.CustomerId. It then pages through that customer's products 100 at a time, looking for ProductId == link.ProductId. The link reader is being changed to accept any four-part path, and it now keeps the raw folder names in CompanyFolder, CustomerFolder and ProductFolder. When a folder is a name instead of a GUID, the matching id parses to Guid.Empty, so equality on the id never matches and the resolver throws the "not found" error. I am adding a fallback to both lookups. If the link's id is Guid.Empty, compare CustomerLocalFolderName(c) or ProductLocalFolderName(p) with the stored folder name, ignoring case. I gate the fallback on Guid.Empty so that a real GUID link keeps strict id matching and a name collision cannot hijack it. The company check just above already depends on ReadDocumentLink filling in CompanyId from the company folder name.

There is also a follow-up spot. When the resolved customer is added to the top of FileCustomerSelector, the code removes duplicates by link.CustomerId. For a name-based link that value is Guid.Empty, so the existing entry would stay and the customer would appear twice. I will key the removal on resolved.Item1.CustomerId instead. Tests should cover three cases: a name-folder link resolves to the right customer and product, even when the product sits on a later page; a GUID link still resolves by id; and the selector holds no duplicate entry after a name-based resolve.